In the large-file check of the optimization audit, the local names do not match what they hold. The filtered, sorted set of oversized files is called `byPath`, and the joined evidence string is called `list`. The code does not say what it means and is easy to misread. I want names that describe the values. The check's behaviour, ids and output text must stay exactly the same.

The method takes the candidate files and skips any that do not exist. It counts lines and keeps files at or above the inclusive 1200-line threshold, with the largest first. The result lands in `byPath`, which suggests a lookup keyed by path, not an ordered array of large files. That array drives two things. When it is empty, an info finding is added with Id "maintainability.large-files". Otherwise the entries are joined with " | " into strings like "app.js (1500 Zeilen)", and that string, held in `list`, becomes the Evidence of a warning finding with the same Id. I am renaming `byPath` to `largeFiles` and `list` to `evidence`, since that is what each holds and where it goes. I am not restructuring the method. A pure rename keeps the diff easy to review, and the comments about the inclusive threshold, ordering and the shared Id already explain the logic.

Nothing else in this file needs to change, because both names are local. It fits a wider naming tidy-up, such as `GetBaseDirectoryPublic` becoming `GetBaseDirectory` in the meeting recorder service. I still need to check that no other caller uses that old name. Existing tests for this check should pass unchanged. The ones worth keeping cover: a file with exactly 1200 lines is reported, missing files are skipped, the largest file comes first in the evidence, and there is only one finding per Id.